In the key-input dialog code, the helper that puts a placeholder in an edit while the key is encrypted is called wjx. The helper that shows or obscures the key in both edits of a group is called wkf. These names say nothing about what the functions do, which makes the dialog logic hard to read and maintain. Both should carry descriptive names.

Today wjx takes the dialog and an edit's HWND and shows a placeholder there, because the encrypted key itself cannot be shown. KeyInputResetEditGroup calls it for both edits of the group, then marks the placeholder at offset 28 and disables the "show key" control 4056. wkf takes a show flag, the edit group and a redraw flag. It sets or clears the password character on both edits through KeyInputSetObscure and redraws them when asked. The comments already explain each function, but every call site reads as noise. I am renaming them to KeyInputShowPlaceholder and KeyInputShowKey. That matches the KeyInput prefix used by KeyInputResetEditGroup and KeyInputSetObscure, and the same cleanup is going on in the neighbouring handlers.

Signatures and bodies stay exactly as they are, so this is a pure rename. Every caller has to move to the new names. That means the two wjx calls in KeyInputResetEditGroup and the wkf call in the show-key checkbox handler, where wjv still keeps its old name. I need to search for other references before the build settles it. There is nothing new for a test to pin down beyond the build passing and the dialog behaving as it did.